The xlsx chart series reader assembles its per-series and per-point options in an order where the pie options come before the markers. That order differs from the existing ChartSeriesOptions constructor. The reader needs a way to build the options in its own order without risking swapped arguments. Separately, enumerating a series options list should give each point number together with its options, not only the keys.

The ChartSeriesOptions constructor takes the point number, then fill, line, marker, pie and misc options, and then the xlsx-mode flag. The xlsx series code naturally holds the pieces in a different order, with pie before marker. Calling the constructor directly from there invites transposed arguments. Because the marker and pie options have different types, the compiler would probably catch such a swap. Still, the mismatch makes that code harder to read. I'll add an internal static BinaryRead factory that takes pie before marker and forwards everything to the constructor in the constructor's order. Keeping it internal leaves the public surface alone.

TSeriesOptionsList today enumerates only ExactBinding.Keys. Callers then have to index back to get each point's options. I'll make it enumerate KeyValuePair<int, ChartSeriesOptions> straight from the dictionary. This is a breaking change for any foreach that expects int, so every caller needs updating. A test should check that BinaryRead puts the pie and marker options into the right properties. It should also check that enumeration yields the -1 entry along with each point.